The section list built from the filled-in professional fields comes out as bare group keys rather than tab/section key objects. The code that later adds the INPS subsection and builds descriptions expects key objects, so it probably does not build or does not line up. Sections should be listed once each, as key objects, with INPS still left out.

Today sezList filters out the Iscrizioni/INPS rows from ListaCampiProfessionistiValorizzati. It maps each remaining row to a TabSezKey, then groups by the object's Key member and selects the group key. The result is a list of whatever Key is, not a list of TabSezKey. Just below, the code adds an INPS entry with subsection 1 as its own distinct key, which probably needs a TabSezKey. So the element type and later uses probably do not agree. This fits the wider build cleanup in this area, such as the fully qualified Fix.CampiProfessionistiCompilati references and the message helpers now called on CampiObbligatoriNonCompilati.

I will group by the TabSezKey itself, so the selected keys are TabSezKey instances. I prefer this to switching to Distinct or reshaping later code, because the rest of the method already works with key objects. The catch is that grouping by the whole object only merges duplicates if TabSezKey has value equality (Equals and GetHashCode over tab, section and subsection). I still need to check that. Otherwise every row becomes its own section. A test should feed several rows with the same tab and section and expect one entry. It should also check that INPS rows are excluded and that the INPS subsection-1 key stays separate from any plain INPS key.